In the test helpers, a panel's spec string marks wild panels with "*" only when the wild type is a number-only wild. Panels that are wild in both number and colour print like ordinary panels, so board and hand dumps hide them. Mark them with "*" too, so test expectations can tell them apart.

Spec builds a short label for a panel: "-" for null, otherwise the colour followed by the level, plus a "*" suffix. Right now the suffix is added only when param.wild_type equals Panel.WILD_TYPE.NUMBER. A panel whose wild type is NUMBER_AND_COLOR is also wild in number, but it gets no "*". Its label is then identical to a plain panel of the same colour and level, and assertions that compare Board() or hand strings cannot distinguish the two. I am widening the condition to cover NUMBER_AND_COLOR as well.

I am deliberately not adding a separate marker for colour wildness. The label already shows the colour, and a second symbol would change the format that existing expected strings depend on. Any other wild types keep their current label. Tests built on this helper should pin down that a NUMBER_AND_COLOR panel renders with the trailing "*", and that a NUMBER panel and a non-wild panel still render exactly as before.